When a detail table mapping's custom SQL text differs only in ways the SQL change detector does not treat as meaningful, the refresh check reports no change. It never looks at target connection, file setting or target table changes, so real changes go unnoticed. Those checks should still run.

Today, when the custom SQL text of CurrentDetailTableMappingSetting differs from that of newMappingSetting, the method returns whatever SqlChangeDetector.ShouldRefreshMetadata answers. That is fine when the detector says true. When it says false, for example for a cosmetic edit to the SQL, the method returns false at once. The later checks for target connection, file setting and target table are skipped, so a mapping whose SQL was reformatted and whose target table was changed in the same edit counts as unchanged.

I'll return early only when the detector reports a real change, and otherwise fall through to the remaining checks. The path where the SQL strings are equal stays as it is. Calls to the detector remain the same. A test should pin down three cases. SQL that differs only in a way the detector ignores, with a different target table, yields true. The same SQL difference with every other setting unchanged still yields false, assuming the later checks return false. A meaningful SQL difference still yields true.